Once a shared camera has been destroyed, for example by a scene reload, asking CameraManager for it again throws. The manager tries to respawn the camera but fails on the stale dictionary entry. Requesting a shared camera should give back a working camera and keep it registered, even after the earlier one is gone.

Right now the lookup calls TryGetValue on singleton.sharedCameras. A destroyed Unity object compares equal to null, so a stale entry still goes into the respawn branch, and SpawnCamera makes a fresh camera, which the branch then names. Then Add throws, because the key cameraName is still in the dictionary and only points at a dead object. The existing comment already says as much. I could remove the stale key before adding, or prune destroyed entries when the scene changes. Assigning through the indexer is simpler and covers both a missing key and a stale one in a single statement. Pruning would also need to hook into the scene lifecycle.

If SpawnCamera returns null, nothing is written and the dead entry stays, so the next request simply tries again. A test should load a zone, destroy the shared side-scrolling camera or reload the level, and then request the camera again. It should assert there is no exception and that the dictionary now holds the new live camera under cameraName.